The row-building loop in the clinic page (UIPageClinic) is hard to follow because of its variable names. The footballer ID is called `t`. The row GameObject is `obj`. The row component is `primi` in both branches and then `newPrimitives` again for the shared update, which hides that all three refer to the same kind of thing. Anyone touching the heal-row reuse logic has to decode these first. Please rename them so the loop reads clearly. Behaviour must stay exactly the same: which rows are created or reused, the OnClickHeal subscriptions, and how each row is repainted.

The method first collects the club's footballers into `myFootballers` by looking up each ID from `FootballersWithoutTransferOnes` in `DataFootballer.All`. It then makes sure each footballer has a `UIFootballerClinic` row. If `GridFootballers` is null or has no row whose `Data.Id` matches, it instantiates `Prefab`, adds it to `Grid`, resets its scale, activates it, subscribes `OnClickHeal` once and enables the component. Otherwise it takes the existing row from `GridFootballers`. After either branch it gets the component again, assigns `Data`, and calls `Repaint` and `RepaintDisease(healType)`.

None of this is wrong. The trouble is readability. The same component goes by `primi` in two branches and by `newPrimitives` afterwards, even when the row was reused rather than new. I'll rename the loop variable to `footballerId` and the GameObject to `rowObject`. The component becomes `newRow` in the instantiate branch and `existingRow` in the reuse branch. The shared update uses plain `row`, since it applies to both cases. I'm keeping the second `GetComponent` call rather than hoisting one variable out of both branches. Merging them would change the control flow, and this should be a pure rename. The lambda parameter `f` in the `Any`/`First` calls and the `DataFootballer f` out variable stay as they are. They are short-lived and their meaning is clear from context.

All of these names are locals inside one method, so no other code needs to change. I'll still check that `rowObject`, `row`, `newRow` and `existingRow` don't shadow fields or properties of the class or its base. A test isn't really meaningful for a rename. At most, an existing check that the number of rows and OnClickHeal subscriptions stays stable across repeated repaints should still pass unchanged.